The code that reads and sets a fight's winner compares it against bare numbers 0, 1 and 2. Which side each number means has to be remembered. UdpSend also forces every caller to pass a message and an endpoint, even for message types that need neither. Both should read clearly without changing behaviour.

Fight.Winner is an int. Judging by how this window uses it, 0 means no winner, 1 the red side (A) and 2 the white side (B). I'll name those three values as int constants in a small static class in the BrivaTec namespace, and alias it as Color so comparisons stay short. I'm not turning Winner into an enum, because that would ripple through Fight and probably through its JSON form and the tests. The constants have to keep exactly 0, 1 and 2. A test should pin that they match what Fight stores.

For UdpSend, I'll give message and ip null defaults so a call like a clock send can pass just the type. Any branch that actually reads ip or message still needs a look to confirm it copes with null. The try around the switch would otherwise hide a failure quietly rather than surface it.